The managers in MideBex.Concrete refer to view models and DTOs with the partial name "Entities.…". That name is fragile, and may fail to compile or bind to the wrong namespace. Each such reference should point unambiguously at the Reel entities so the build is reliable and runtime behaviour is unchanged.

Right now GetAll here returns a SuccessDataResult wrapping _uniformChartOfAccountDal.GetAll().ToList(). The ToList call runs the query inside the try, so a failure becomes an ErrorDataResult carrying ex.ToString(). The type arguments are written as Entities.ViewModels.UniformChartOfAccountViewModels.UniformChartOfAccountViewModel. C# resolves that leading "Entities" by searching outward from MideBex.Concrete, so it can be captured by an "Entities" namespace or type closer in scope. I suspect something like that now clashes, but I still need to confirm what the name actually binds to.

I will write out the full Reel.Entities… prefix in the return type and in both result constructors. A using directive for the ViewModels namespace would be shorter, but these files pull in many sibling ViewModel namespaces and the names could collide. A using alias per file adds more clutter than spelling the name out. The sibling managers need the same edit on every partially qualified reference, and that includes DTO parameters such as UpdateWithholdingRate's. A test should confirm that the solution compiles, that GetAll still returns a success result with the list, and that a throwing DAL still produces an error result.